Every call to ReadMemory opens a handle to the target process and never releases it. Callers that poll memory repeatedly therefore leak one kernel handle per read. Reading should behave as it does now, but should leave no handles open behind it.

ReadMemory calls OpenProcess with ProcessAccessFlags.All for the given process id. It then reads numOfBytes into a buffer through ReadProcessMemory and returns that buffer. The handle is dropped on return without being closed, so each call adds one open process handle to our process. Over a long polling loop that count keeps growing, and the target process probably cannot be fully cleaned up while we still hold references to it. The fix is to declare CloseHandle from kernel32 next to the other imports and call it on processHandle once the read is finished, before the buffer is returned.

Wrapping the handle in a SafeHandle or adding try/finally would be sturdier, but the existing imports use raw IntPtr, so an explicit close keeps this change in the same style. OpenProcess failing and returning a zero handle still needs a look. Calling CloseHandle on zero just fails harmlessly. The returned buffer and bytesRead behave exactly as before. A test should call ReadMemory in a loop and check that the process handle count stays flat.